When the insurance upload sends admission info, the director-physician (zkys) fields come out swapped. The ID-number field zkyssfzh carries the doctor's name, and the name field zkys carries the job number. The payload should put the job number and the name where the insurer expects them.

Right now the code reads the stored user id from adminfo["zkyssfzh"]. It then overwrites that key with HisUtils.FindUseNameById and puts HisUtils.FindJobNumberById into adminfo["zkys"]. The attending-doctor pair just above does it the other way: the code key zzysbm gets the job number and the name key zzysxm gets the name. So zkys is the odd one out, and the fix is to swap the two lookups. zkyssfzh should get FindJobNumberById(zkyssfzh, "") and zkys should get FindUseNameById(zkyssfzh). The local zkyssfzh is captured before either write, so reassigning the dictionary key does not change the input to the second lookup.

The same swap shows up elsewhere for the cataloguer, where optrpsn got the name and optrpsnname got the job number, so I'm fixing both. Other code that builds this payload probably needs the same check. A test should seed a known user id and assert that zkyssfzh holds that user's job number and zkys holds the name. It should also check that a null or empty id gives the "" job-number default without throwing.